When a turret targets by layer name and its target object is deactivated rather than destroyed, the turret keeps tracking and firing at it. Alternate-fire turrets with some weapons disabled also skip shots. Turrets should retarget promptly and fire on every alternate shot.

Update only calls FindNextTarget when m_Target is null. With TargetType.LayerName the target is usually a pooled or toggled object, probably switched off rather than destroyed, so the reference stays non-null and the turret keeps aiming at something invisible. I'll also retarget when the type is LayerName and m_Target.gameObject.active is false. I'm limiting this to LayerName because the other target types probably hold references that go null on destruction. A test should deactivate a LayerName target and confirm the turret picks a new one.

For ForwardAlternate, FireOneShot loops over m_PrimaryWeapons and acts only on enabled ones. If m_CurrentAlternateIndex points at a disabled weapon, that shot likely does nothing. Before the loop I'll advance the index, wrapping modulo the array length, until it lands on an enabled weapon. The loop stops after at most Length steps so it cannot spin forever when every weapon is disabled. A test should disable one weapon and check that each call fires from an enabled one.